Loading a pet by its own index does not work. When a pet's numbered save file is missing, the fallback copy from the bundled premade pets never loads anything, so nothing useful gets seeded. Both single-pet read paths also ignore the pet's index and always read as if the pet were the unnumbered premade one. Choosing a pet such as Zoe(10) from the main menu should load that pet's own file, show its name, and keep its index (10). Negative indices should still look for the premade file first.

Today `ReadPetXml(Pet)` builds the path `<name>(<petIndex>).xml` under `/localPet/`. If that file is missing, it tries to seed it from `Resources.Load("PremadePets/" + name + ".xml")`. Unity's Resources lookup takes the asset path without the extension, so that call probably returns null and the seed never works. The method then hands off to `ReadPetXml(_pet, null, -1)` and so does the second overload around line 88. With -1 the three-argument reader first looks for `Premade<name>.xml`, then `<name>(-1).xml`. Neither matches a numbered file like `Zed(0).xml` or `Zoe(10).xml`, so unless a premade copy exists we drop into the branch that reads the bundled PremadeRusty. The pet's real index plays no part in the lookup.

The fix is to pass `_pet.petIndex` through in both places and drop ".xml" from the Resources path. I considered keeping -1 and relying on the second candidate, but the second candidate is built from the same `_petIndex`, so that cannot reach a numbered file. Passing the real index keeps the negative-index rule for premade pets unchanged and lets numbered pets resolve to the file that was just checked or seeded. The doc comment on the first method still says the read uses index -1, so it needs rewording. In the three-argument reader, the name in each of the three path builds should come from `pet` rather than `_pet`, since the method already sets `PetPart.pet = pet`. Whether the two can differ depends on how `pet` is assigned above, which I still need to check.

A test should write a numbered file such as Zoe(10), click that pet on the main menu, and assert that the name label reads "Zoe" and `petIndex` is 10. The menu's chooser is expected to parse "PremadeRusty(2)" as index 2, so that parsing needs a look too.